The group-marker UI check no longer matches the shared model. It still uses the old sector names (Offshore, Polaris) and the old target kinds (Entity, Missile). It also reads each active ping through the old `Ping` and `SentAt` members. Sectors now use the numbered form, such as 1-1 and 1-2, so the check has drifted from the code it is meant to guard. The check should use the current sector identifiers, target kinds and ping-entry shape. It must keep asserting the same group ping and group target rules.

The check drives a `ClientGroupMarkers` instance with hand-built `GroupPingPacket` and `GroupTargetPacket` values at fixed millisecond timestamps. It then asserts several rules:
- Each companion has only one ping.
- A second ping moves the point but keeps the first send time.
- Pings are filtered by sector and are gone by 8_000.
- Only the sender can clear a shared target, and targets are gone by 61_000.
- `KeepOnly` drops the markers of anyone who left the group.

Today it names `SectorId.Offshore` and `SectorId.Polaris`, `GroupTargetKind.Entity` and `GroupTargetKind.Missile`. It reads `pings[0].Ping.X`, `pings[0].SentAt` and `p.Ping.SenderPlayerEntityId`.

The need comes from the shared model moving on. The sibling movement-context check already uses `SectorId.S1_1` and `SectorId.S1_2` where it had Korad and Jorak, so the named sectors are gone. This check probably no longer builds until it follows. The active ping entries probably now expose the packet as `Packet` and an age in milliseconds, not an absolute send time. The target kinds probably now split into `Npc` and `Player`.

I map Offshore to `S1_1` and Polaris to `S1_2`. Only two distinct sectors matter here: one where the markers live and one that must be excluded. For the kinds, `Entity` with id 40 becomes `Npc`, which keeps the meaning of "a targeted thing by entity id". The second target from sender 8 used `Missile` only to differ from sender 7's target. `Player` with id 9 serves the same purpose. The comment that called it a Missile target should then drop the word, so it does not describe a kind that is no longer used.

The one assertion that needs real thought is the first-send-time check. It used to compare `SentAt` against 1_000 directly. With an age, I rebuild the send time from the query time: the list is taken at 3_000, so `3_000 - AgeMilliseconds == 1_000` states the same thing. The first ping's timestamp is kept after sender 7's second ping at 2_000 moves the point to 300. I could instead compare the age to 2_000 outright. Writing it as a subtraction from the query time keeps the link to the 1_000 that the comment names. It also stays correct if the age is measured against the `now` passed to `ActivePings`, which I assume it is. That is worth a quick look at the marker code.

The comment about sender 8's ping being elsewhere now says it is in 1-2, matching the numbering style the movement-context check uses in its comments.

The Italian failure messages stay unchanged, since the rules they describe have not changed. Every case should keep pinning the same behaviour:
- Exactly one active ping in 1-1 at 3_000, at X 300 and with a send time of 1_000.
- No pings left at 8_000.
- Sender 8's None packet leaves sender 7's target 40 in place at 1_200.
- No target is visible in 1-2.
- The target has expired by 61_000.
- After `KeepOnly([7])`, sender 8's newer target is gone with no fallback to sender 7's, and every remaining ping belongs to sender 7.
- Sender 7's own None packet really clears its target.

Nothing else in this check changes. The group-ring part further down does not touch sectors or ping entries in the lines I am editing.